The method that totals a database's size by summing data_length and index_length fails at runtime. The driver returns these BIGINT UNSIGNED columns as Decimal, not Int64, so the size lookup breaks instead of returning a number. It should return the correct total.

The loop reads each row and, whenever data_length or index_length is not null, adds ReadLong of that column to a running long. The existing comment says ReadLong casts the boxed value directly, so it only works if the driver hands back Int64. The driver reports these BIGINT UNSIGNED columns as Decimal, so the direct unboxing cast probably throws an invalid cast on the first non-null value. Declaring the columns as Int64 is not in my control, so I'll read them as Decimal and convert to ulong through a reader helper, then cast to long when adding. That helper probably has to be added next to ReadLong in the reader extensions.

The null checks stay, so null columns still add nothing. Sizes above long.MaxValue would overflow on the long cast, but that is far beyond any real table. A test should run the method on a reader whose columns hold Decimal values, including a null in one column. It should check that the sum is right and that no cast exception is thrown.